Two names in the main window's code-behind say the opposite of, or something other than, what they mean. The playback guard called checkIsPlaying is used as "go ahead only when nothing is playing," so every shortcut condition reads backwards. The field currentIndex holds the last selected tab, but its name and its doc comment ("当前选择的帧", the currently selected frame) suggest an animation frame. Both should be renamed so the names and comments state their real meaning. The keyboard shortcuts and tab switching must behave exactly as they do now.

In the key handlers, Ctrl+O, Ctrl+N, Ctrl+S and Ctrl+Shift+S each run only when checkIsPlaying() returns true. Some of these also need myDrawingShortcut.IsEnabled. The comment above Ctrl+O says those shortcuts are gated "only on playback being stopped." Inside the helper, playerForPaint.IsPlaying() is read into isPlaying, and a branch runs when it is true. The doc comment says a box appears, so that branch probably shows a message. Given how callers use it, the helper probably returns true when playback is stopped. So the name checkIsPlaying describes the opposite of the condition the callers depend on. Anyone reading "if (bCtrl && checkIsPlaying())" would expect the shortcut to fire during playback.

The simplest fix is a rename that matches the return value, checkNotPlaying. I could invert the return value and negate every call site instead. That would change the meaning of every condition and risk missing one. It would also have to keep the short-circuit order that the doc comment relies on. The check runs before myDrawingShortcut.IsEnabled, so the message box still appears when that panel is disabled. A rename keeps every condition's order and meaning exactly as it is. Only what it says to a reader changes.

The same reasoning applies to currentIndex. The constructor sets it from theTabControl.SelectedIndex. The tab-change handler updates it for every tab except 7, unless the early return for case 5 skips the update. Several guards assign it back to SelectedIndex to cancel a tab switch when no diary is open, when the user lacks revise permission, or when a recording already exists. TipControl_CancelButtonClick also restores it and focuses that TabItem. None of this has to do with frames, so I rename the field to currentTabIndex. I also change its summary from "当前选择的帧" to "当前选择的选项卡". The comments that mention the field by name must follow the rename so they don't point at a name that no longer exists. Those comments explain the tab-7 exclusion and the early return for case 5.

Other places have to change too. The helper is called in three separate key-handling blocks in this file. It is also called in theDatePicker_AddDiary in the partial class that holds the tab logic. Every use of currentIndex sits in that other file, in the field declaration, and in the constructor in this file. Since C# resolves names at compile time, the build will catch any call site I miss. I still need to check for reflection, XAML bindings or string references to either name. I don't expect any for private members, but it is worth a search.

Behaviour must not change, so tests should pin down the current behaviour. While paint playback is running, Ctrl+O, Ctrl+N, Ctrl+S and Ctrl+Shift+S must leave the event unhandled. In the same state the playback message must still appear even with myDrawingShortcut disabled. With playback stopped, the same keys must clear RenderCanvas and run their commands. For tabs, a blocked switch must return to the previous tab. After tab 7 has been visited, a revert must go back to the last tab other than 7.